The pharmacy admin UI test sometimes hangs forever under Mono. After the username step, pressing Sign in with the password occasionally has no effect, the login dialog stays open, and the test waits without end. The sign-in step needs to complete reliably so runs finish.

Right now the test fills in the username and clicks btnNext. It then uses When to wait until next.Text reads "Sign in", sets txtPassword and clicks once. That single click is the weak point. Under Mono a run's press sometimes comes to nothing, and the login stays visible. The later When for the home screen, which waits for AdminForm.CurrentInstance to hold a PharmacyAdminCenter in pnlContent, then never fires, so the test hangs.

I'll replace the one-shot When with an Application.Idle handler that keeps acting while the dialog is open. Whenever the button reads "Sign in" and more than five seconds have passed since the last press, it sets the password and clicks again. Once login is no longer Visible, it unhooks itself. The five-second gap matters because it keeps a slow but working sign-in from being pressed repeatedly. The handler has to refer to itself to unsubscribe, so it is declared as null first. The pressed timestamp starts at DateTime.MinValue so the first press happens immediately. A test should show that sign-in still reaches the home screen, and that the handler stops once the dialog closes.